The forms in Ixmezo.Winforms.Sistema carry many using directives for namespaces they no longer use, such as Pandora, ExtendedControls, View.Atajos and several Winforms control namespaces. This hides what each form really depends on and invites type-name clashes. The imports should list only what each form needs.

This form imports Ixmezo.Clases.Reportes.Sistema, Pandora.Funciones, the Consultas, Formularios and Sistema control namespaces, View.Atajos, Ixmezo.Winforms.Administracion and ExtendedControls. It also declares a FuncionesCorreo alias for Pandora.Funciones.Correo. As far as I can tell, nothing in the body references any of them, so I plan to drop all of these and keep only the System, Entidades, Entorno, Negocio, Formularios and Mensajes imports. Sibling forms get the same treatment. Where a short name is both used and ambiguous, as with Caja or CuentaContable, I'll add a targeted alias or fully qualify it rather than keep a broad import.

The main risk is extension methods. Removing a namespace that supplies one only fails at compile time, so I still need to check that the form does not call helpers from Pandora.Funciones. The designer partial has its own imports and needs a separate look. A clean build is the real test: no missing types and no ambiguous references. Runtime behaviour should not change.